Other parts of the system need window messages and talk states that the shared enums do not define yet. The needed messages cover broadcast completion, call settings, opening a broadcast, sampling events, setting a bed number, and linking one bed to a room. The talk states need monitoring, outgoing smoke alarm, extension number setting, physiological health, outgoing patient return, other-unit cancel and on-duty monitoring. Existing values must not change.

TMsg has a run of implicitly numbered members that ends at WM_AMPLIFIER_SHORT. After it sit WM_BackUpAndReturn, WM_BackUpAndReturn_Start and WM_NEXT_MUSIC, pinned to 500, 501 and 502 below WM_USER. TTalkState ends at MuliEtn. Anything posted or compared by these values depends on their numbers, so inserting new members in the middle would quietly shift everything after them. I put the broadcast, call-set, sample and bed-number messages at the end of the implicit run, right after WM_AMPLIFIER_SHORT. That leaves every existing member's value alone. WM_LINK_BED_ONE goes after WM_NEXT_MUSIC, so it takes 503. It probably serves the new room-selection flow for linking beds. The doc comment above that block still says "these three", which is worth a look.

The new TTalkState entries go after MuliEtn, so the ordinals 0 through 6 stay put. If any of these numbers cross a process or device boundary, the sender has to agree on them, and that still needs checking. A test should pin the existing values, with Pickup at 0, MuliEtn at 6 and WM_NEXT_MUSIC at 502, and check that WM_LINK_BED_ONE equals 503.